In GameMain's Start, the game-over and pause button handlers are hooked up with the verbose explicit form `new tk2dButton.ButtonHandlerDelegate(...)`. The GamePause script does the same. I'd like both scripts to use the shorter, idiomatic C# form. The goal is easier reading and a consistent style, with no change in how the buttons behave.

Right now Start subscribes OnButtonUpEvent to ButtonUpEvent on the tk2dButton of obj_GameOver and of obj_BtPause. Each time it wraps the method in an explicitly constructed tk2dButton.ButtonHandlerDelegate, and each subscription takes two lines. C# has supported method group conversion since version 2, so I can hand the method group straight to +=. The compiler builds the same delegate type, and subscription and invocation stay the same. This works because OnButtonUpEvent already matches the delegate signature. If it didn't, the explicit form wouldn't compile either.

I'm doing a plain syntactic simplification rather than switching to lambdas. A lambda would make later unsubscription awkward and adds nothing here. GamePause has the same pattern on three buttons, so I'll update it too to keep the two scripts consistent. Nothing after the subscriptions changes. That includes the LevelChangeModel.GetModel2() switch. A quick manual check that the pause and game-over buttons still fire their handler is enough.